When the flag-waving component is set to swing around the X or Z axis, it still centers the swing on the object's starting Y angle. An object that was rotated on the chosen axis snaps to a wrong base angle. The swing should center on the starting angle of whichever axis is selected, so placed rotations stay intact.

Right now Start captures only the local Y euler angle into _startingY, and Update computes targetRot as _startingY plus a sine offset of up to ±_magnitude. The comment even admits the base is always Y regardless of axis. So with axis set to X or Z, the chosen axis gets driven around whatever the Y angle was, discarding the designer's rotation on that axis. I'll cache the full starting euler vector in Start and pick the base from it according to axis: x for X, z for Z, and keep _startingY for the Y case so that path behaves exactly as before.

I'm picking the base per frame in Update rather than once in Start, so changing axis at runtime still picks the matching base. Euler readback can return values like 350 in place of -10, but since the base is only an offset, that should be harmless. A test should place an object with a nonzero X angle, select X, and check the swing stays within ±_magnitude of that starting X.